The paper test's pass/fail limits are hard-coded as bare numbers in the workbench code: the sharpness below which the edge snags, the chip size that snags, and the smoothness below which a clean-starting cut counts as jerky. The tomato test has the same problem. These thresholds should live in one shared place, so that tuning them or showing them to the player cannot drift out of step with the checks.

Right now the paper test marks the edge chipped when effective sharpness is under 32 or the chip is above 0.3. Separately, the status logic picks "bench.status.paper_jerky" when before is 0 and smooth is under 0.35. These literals duplicate knowledge that probably also lives in the SharpnessTests definitions, and the tomato check has its own copy (50 and 0.15). I'm moving each comparison to named members on SharpnessTests: PaperSnagBelow, PaperChipSnag and PaperMinSmoothness here, and TomatoSnagBelow and TomatoChipSnag for the tomato.

I'm leaving the smooth-curve inputs alone: Smooth(28, 48, eff), the chip/0.3 falloff and the 0.25 cap are shaping constants, not pass thresholds. That does mean the chip/0.3 divisor now only happens to equal the snag value. The constants must keep the current values, or behaviour changes. The strict < and > comparisons also have to stay as they are. A test should pin the boundaries: eff exactly at the snag value is not chipped, a chip exactly at the limit is not chipped, and smooth exactly at the minimum is not jerky.